When saving on the config form, a value that can't be parsed (for example a non-numeric port or queue count) shows a FormatException message box. The save then carries on anyway, so Config.xml and Constants.xml can be rewritten from a half-updated config. A bad field should stop the save after the error is shown. The files on disk should stay as they were, and no later "updated" step should run. Please add a test covering this.

Today btnSave_Click wraps setConfigValues in a try/catch, and the catch only calls MessageBox.Show. Execution falls through to the code that locates Config.xml under MISDlls and rewrites it. So when a field like txtNewsPort holds "abc", the exception leaves the in-memory config part-filled, and that partial state goes to disk. The constants rebuild has the same shape, with a catch that only shows a message and then continues into the web-mode database and market summary saves. The simplest fix is a return in each catch, so a failed rebuild ends the save at that point. The alternative is one outer try around the whole method, but that would blur which step failed and change how the existing messages are raised. I'll also update the summary comment and the inline comment so they say a failure ends the save.

The test needs to drive FrmConfig twice. The first pass puts a bad port, saves, and records Config.xml straight away. It should match the shipped file. The second pass fixes the port, breaks txtClientMaxQCount, and saves again. I'm assuming that field is read in the constants rebuild rather than the config one, which I still need to confirm. Constants.xml should then be unchanged after all of it. Exactly two FormatException messages should appear, and no "Database setting Updated" message.